The data class constructors in the LorveTra namespace set their type GUID with an unqualified System.Guid. If anything reachable from that scope also has a member or namespace named System, the name can bind to the wrong thing and the build breaks. The GUID initialisation should resolve unambiguously, as the property types elsewhere already do.

Each data class, such as Processor, has two constructors: the default one and the one taking DataClassRowData that calls base(data). Both assign _dataClassTypeGuid with new System.Guid("…"). C# resolves the leading System by looking outward from the LorveTra namespace, so a nested namespace or type called System, for example inside LorveTra, would capture the name first. Property types in these classes already use global::System.String, global::System.Int32 and so on. The constructors are the odd ones out.

The fix is to write global::System.Guid in both constructors. I prefer that over a using alias or a rename because it matches the qualification the classes already use and cannot be shadowed. The GUID literals stay the same, so runtime behaviour does not change. The same edit goes into every sibling class: Battery, Printer, Identity, USBDevice and the rest. A compile check is the real test. A small unit test could also confirm that each class still reports its expected GUID.